Two problems in the interface/connection setup. In Obvovik builds, the connection manager's default connection is never preselected in the interface list, because its name does not match the entries the list shows. The connect path also never opens the connection, even when the Falcon connection manager opens successfully.

Today the preselection step looks up the manager's default connection name, as returned by GetDefaultConnection().Name, in cbInterface.Items. When PublicVariable.isObvovik is set, the list entries probably carry "Obvovik" where that name says "RENVETO", so the IndexOf lookup fails and the default never wins over strName or the first item. I will read the default name once into a local. Under isObvovik I replace "RENVETO" with "Obvovik" in it, then use that local for both the lookup and the assignment, so the two cannot drift apart. This leaves the preference order as it is. I assume from the existing matching that the rebranded list entries spell it exactly "Obvovik"; that still needs a check. A test with isObvovik on should confirm the default entry gets selected. A test with it off should confirm the behaviour does not change.

In the connect method, the check is written as "if (!OpenFalconConnectionManager())" and its body is empty. So nothing happens on failure, and nothing opens on success either. I will invert the condition and call conn.Open2(m_guidEdi, _sConnectionParameter) inside it, after conn.Mode is set to CONFIGURE_SCREEN. Any exception from Open2 falls into the surrounding catch, so failures stay handled the same way. A test should show that Open2 is called exactly when the manager opens.